The filter for the orders and delivery-notes list writes out the same rule twice, once for the Conformados combo and once for the Exportados combo. For each combo, choice 0 means the notes without the mark, 1 means those with it, and 2 means all. A disabled combo, as in the orders list, adds nothing. Because the rule is copied, a fix to one copy can miss the other and the two filters can drift apart. I want the rule stated once and used by both combos, and the SQL each choice produces must stay exactly as it is today.

Today the method builds the condition string f by appending clauses. The Conformados block and the Exportados block have the same shape. Each first checks that its combo is Enabled. For index 0 it adds a clause that accepts the column as 0 or NULL, and for index 1 it adds one that requires the column to be 1. Any other index adds nothing. The only differences are the combo and the column, CH_CONFORMADO or EXPORTADO. Facturados sits between them but uses a different scheme: it has extra cases and tests COD_FACTURA IS NULL or IS NOT NULL. So it does not belong in the shared rule and I leave it as it is.

I plan to declare a local Sub lambda, PorMarca, that takes the ComboBox and the column name. It returns early when the combo is disabled and otherwise appends the same two clauses to f. The lambda has to write to f, so I still need to confirm that f is an ordinary local in this method, because a VB lambda cannot capture a ByRef parameter. Calling the lambda at each original spot keeps the order of the clauses the same: Conformados before Facturados, Exportados after it. It also keeps the comment about the notes' combos being switched off in the orders list. I chose a lambda over a separate private function because the rule only makes sense inside this filter builder and shares its TablaCab and f. The matanza forms are getting the same kind of cleanup around FMatVPartidas, but those combos filter a different table, so I don't merge them with this one.

A test should check that index 0, 1 and 2, plus a disabled combo, give the same text as before for both columns. The expected results are the "=0 OR IS NULL" clause, the "=1" clause, and nothing at all for the last two cases.